The colour-table setup for event types carries needless clutter: each loop that assigns the create, delete and rename colours first copies the enum value into a throwaway integer local before indexing. I want these loops tidied so the assignments read directly, with identical colours.

Right now there are three loops, over the create, delete and rename groups of EType. Each one declares an int n from (int)eType and then writes the group colour into oaColor[n]. The local exists only to hold the cast, and it is used once. The delete and rename loops also pad it with uneven tab alignment. It adds noise without helping. Later in the same block, oaColor[(int)EType.Attribute] is already indexed with the cast written inline. So the simplest fix is to index with the cast in all three loops and drop n.

I am not extracting a helper that takes a colour and an array of types. With only three short loops, inlining the cast keeps the structure readers already know and keeps the change small. Behaviour has to stay the same: the same indices get the same Color values, crCreate, crDel and crRenam. Nothing outside this method should change. A check that each listed EType maps to its expected colour after setup would confirm that.